The base-class helper that checks a data map's auth key is named and typed as if it produces a key OID. Its one visible caller throws the result away and uses it only as a check. The name and signature should say what it really does, so later callers are not misled.

Today `CustomKeyOid` does three things. It throws `KeyNotFoundException` when the key is null (message "no key") or is not among `_keyManager.GetCustomKeys(_engineId, keyType)` (message is the key's `KeyLabel`). It then adds the OID to `_keyOids` and returns it. The data-map builder calls it as a bare statement, choosing `MifareCustomKeyType` for Mifare Classic 1K/4K and `DESFireCustomKeyType` otherwise, and discards the return. The name suggests a lookup, which hides that the call exists for its throw and its side effect on `_keyOids`.

I could leave the return value in place and just rename. But nothing needs the OID, and a void return makes it clear the method is a guard. The sibling helper above it that returns `key.OID` stays as it is. I have to find every other caller of `CustomKeyOid` and confirm none uses the returned string. A test should check four things: a null key throws with "no key", a key outside the custom set throws with its label, a valid key's OID is recorded, and the Mifare/DESFire key type is chosen correctly.